WebM videos cannot be added to a gallery from a portal folder. When "upload from a file of a folder" is chosen for video, the file dropdown leaves out real .webm files. It does list files with the nonexistent extension ".webmv". So a user with clip.webm on the server has no way to pick it, while MP4, M4V, MOV and WMV files show up fine. WebM should be listed and inserted like the other supported video formats. The existing test that relies on the bogus ".webmv" name should describe real WebM behaviour instead.

The code-behind fills ddlVUFiles by walking the files in the chosen folder and comparing each file's lowercased Extension with a fixed set: ".mp4", ".m4v", ".webmv", ".mov" and ".wmv". The same condition appears in two places, the folder-change handler and the later refill that clears ddlVUFiles first. WebM's real extension is ".webm", so a proper WebM file never matches and is skipped. ".webmv" looks like a typo, perhaps mixed up with ".wmv". I'm correcting the literal in both spots rather than pulling the list out into a shared helper. That refactor would be reasonable, but it widens the change, and what matters is that both copies agree.

The "all videos of a folder" path may have its own extension filter. I still need to look at whether it also lists ".webmv", so the single-file and bulk paths accept the same formats. Because of ToLower, "clip.WEBM" will match too. Files that really end in ".webmv", if any exist, will stop being listed. That is fine, since it isn't a real video format.

The existing test VideoFromAFileOfAPortalFolderAndAllVideosOfAFolder was written around the typo. It creates clip.webmv, posts ddlVUFiles=clip.webmv, and expects FileExtension ".webmv". I'll switch every use of the fixture, the posted value and the assertions to clip.webm and ".webm". The test should still check several things: the insert message, the stored extension ".webm" with an empty StartupImage, deletion of the source file when cbVUDeleteFile is on, and that the sorted file names come out as a.mp4, b.avi, clip.webm. It should also check that notes.txt is left in the all-videos folder.